The school-life tests about striking disciples break now that strikes follow the game rules more closely. Under the hardest difficulty, a disciple on strike should betray the school only after a full day of striking. Hours spent asleep or back at work do not count toward that day, so betrayal comes later than the tests expect. Also, the schedule should end a strike only once the disciple's mood is above the bad-mood line, and a passing grief such as a rejected courtship has to wear off first. The tests should accept these slower but correct timings and describe them accurately.

Two tests assume short windows. The betrayal test waits up to 3 * 144 ticks for the striker to drop out of GetPlayerChrIDList. The recovery test waits 144 ticks for GetWorkData to report neither Dispatch nor Schedule as DispatchType.Strike, then asserts mood is above MoodBadThreshold. It then gives RebelValue only 6 ticks to fall below the value it had before. Those windows fit a model where every striking tick counted and the strike ended the moment the schedule said so.

Under the stricter behaviour they are too tight. The strike clock only runs while the disciple is actually striking, so sleep and hours back at work stretch the real time to betrayal well past three days of ticks. The strike also ends only once mood clears the threshold, which can be delayed by lingering grief. RebelValue only starts to fall after that, and probably at a slower, periodic rate rather than within a handful of ticks. I am assuming 144 ticks is one in-game day, as the existing multiples suggest, and I should confirm that.

I'd rather widen the limits than pin exact tick counts. The test is about what happens (betrayal, idle-man alliance membership, panic record, strike ending, rebel value dropping), not exact timing. Exact counts would break whenever sleep schedules or grief durations shift. So I raise the betrayal window to 6 * 144, the strike-end window to 2 * 144, and the rebel-decrease window to 144. I leave the mood assertion as it is: once the strike is over, mood must still be above MoodBadThreshold. That check now actually pins the new condition for ending a strike. I also rewrite the comments to explain the slack.

The rest of the flow should stay untouched: the low-mood tip text, the idle-man alliance check, the betrayal message, the WorkShown check against text 97262, and the empty error log. The widened windows must still be finite, so a strike that never ends or a betrayal that never happens still fails the test.